Several query pages, including the virtual-account summary declaration query, each carry their own copy of the same result handling. That handling fills the grid from the response's ROW rows and shows the "no data" label when the request fails or returns nothing. Keeping these copies in step is error-prone. The pages should share one implementation and behave exactly as they do today.

In this page's query handler, the callback passed to HTQueryHelper.Send builds a DataTable. When upload.Result is true it comes from CommonFun.GetDTFromXml(upload.ResponseStr, "ROW"); otherwise it is an empty table. The callback binds the table to dgUserList and collapses lblNoOne only when the table has rows. The acceptance-result query page and the payment-result query page repeat this block almost word for word. The only difference is the grid name. HTQueryHelper already collects the common query-page behaviour, so the helper is the natural place for this logic.

I am adding a static method there that takes the upload, the DataGrid and the Label, and I am reducing each callback to a one-line call. The helper lives in the same MelraFen namespace as the pages, but it qualifies Visibility fully. The payment page then no longer needs its System.Data using. This page may still need its own usings, which is worth checking. The behaviour to keep covers three cases: a failed request shows the label, a success with zero rows shows the label, and a success with rows fills the grid and hides the label.